Dashboard queries can reference dashboard parameters with placeholders of the form @{{:name}}, but there is no way to give those places real values when the command runs against the data source. I want each named place filled with the parameter's value as a proper command parameter. The value is the parameter's default, or its first listed value if there is no default. Name matching should ignore case. A value containing quotes must only ever be compared as literal text and must never change the query. This has to work for ODBC sources as well as named-parameter providers.

The engine's static helpers work on a DbCommand, so I will add one that takes the command, the list of DashboardParameter objects and the ConnectionProviderType. It rewrites CommandText with a regex callback over @\{\{:(.*?)\}\}. For each match I look up the parameter by ParameterName using OrdinalIgnoreCase. I use DefaultValue when it is non-empty, and otherwise the first ValueMember from DisplayValueMember. I create a parameter named @DashboardParameter plus a running index, with DBNull.Value when there is no value, and add it to the command. I chose this over splicing the value into the SQL text. Splicing would force me to quote and escape per provider, while a bound parameter lets the driver carry the value as data. I bind per occurrence rather than per distinct name because ODBC takes only positional ? markers. For Odbc and OdbcAnsiSqlExternalData, each occurrence becomes a ? and gets its own parameter in text order. Other providers get the named marker. A placeholder whose name matches no parameter stays untouched.

The method only adds to command.Parameters, so reusing a command needs Parameters.Clear first. The query paths that should call this before executing probably need a look. A test against in-memory SQLite should show two things. A default value containing quotes and an OR clause counts zero rows, because it is compared literally. With the value "East", the query counts two rows.